The document settings form's helper accessors and handlers have names that hide what they do. That makes the form hard to read and easy to wire wrong. Accessors for template table fonts carry numeric suffixes that look like duplicates. The init helpers are called BeginInit2 and EndInit2. The config load and save helpers are called GetCheckerValue and MatchesItem. The currency Remove and "Set as default" buttons are bound to handlers named as if they sync or save. Several controls have unreadable names. I want every name to say what the member does, with behaviour left exactly as it is.

In this helper class, GetTableFont and GetTableFontSize2 both cast to ConfigurationItem.TemplateItem and read tableFont and tablefontSize. A separate helper class has GetTableFont2, which reads tableFont from a ConfigurationItem. So the bare name belongs to the template version, and the "2" marks the configuration one. Readers can't tell which is which. BeginInit2 and EndInit2 only forward to ISupportInitialize.BeginInit and EndInit. The "2" suggests a variant where there is none.

My fix is a straight rename. The template accessors become GetTemplateTableFont and GetTemplateTableFontSize, which matches the existing GetTemplateTitleFont and GetTemplateTitleFontSize used in the same template-loading method. That frees the name GetTableFont for the configuration accessor, which drops its "2" and pairs with GetTableFontSize. The init helpers become BeginInit and EndInit. They are static members taking one object, so they don't collide with any instance method of the form. Still, I need to check that nothing in the form class defines a member with the same name and signature. The bodies and the NoInlining attributes stay as they are.

Other code has to move in step. InitializeComponent calls the init helpers for previewPictureBox, TaxGrid and CurrencyGrid. The template-loading code calls the font accessors. The settings load and save paths call GetCheckerValue and MatchesItem, which I rename to LoadConfiguration and SaveConfiguration because they wrap ConfigurationFileStore.Load and Save. The removeButton and editButton click handlers become HandleRemoveCurrency and HandleSetDefaultCurrency, matching their "Remove" and "Set as default" labels. The fields gShKq7hble, a0LKkTynkL and nVhKarfe88 become BackColorBox, FontPicker and EmailTextBox, and their designer declarations have to follow. I also need to search for any remaining callers of the old names. The one trap is the shared name: GetTableFont has to be renamed on the template side, because the configuration side takes the name. Otherwise the two class-level helpers would clash.

There is no behaviour change to test for. The build should succeed, and a check should confirm that a saved template and the configuration still restore the secondary font family and size into SecondaryFontBox. It should also confirm that Remove and "Set as default" act on the selected currency row as before.